In the attendance client code, `PostToApiAsync` and `GetAllAsync` merge each sub-call's result (the department lookup, the fallback user lookup, the token request and the HTTP fetch) into their own result, and pass the method name so any error is traced to the right place. The shared result helper's parameter list is changing, and these call sites rely on the name sitting in the second position. After that change they could mislabel errors or stop compiling. Every merge here should still record the correct calling method, whatever order the helper's optional parameters take.

Right now every `AddReturnedValue` call in this class passes its value first and then `nameof(PostToApiAsync)` or `nameof(GetAllAsync)` as a positional second argument. That covers the department lookup through `DepClient.GetAsync`, the fallback through `DepClient.GetByUserAsync`, the `RestTokenManagement` token, and the `HttpHelpers.GetFromApi` response. Those calls only work because the member-name parameter is second. The helper's signature is changing in other files. My reading is that another optional parameter probably goes ahead of the member name, so a bare string in second place would land in the wrong parameter. If the new parameter is a string, that would compile without complaint and quietly misattribute errors. If it is some other type, the build would break.

The smallest fix that holds up is to pass the name as a named argument, `memberName:`, at every call site. Then the binding no longer depends on position. I could reorder the helper's parameters to keep the old positional calls working, but that would only move the fragility somewhere else. I could also drop the argument and rely on caller-member inference if the parameter carries that attribute. But inside async methods I'd rather be explicit, and keeping `nameof` means the label stays the same. The branch conditions, such as the `res.HasError` and `value == null` checks that trigger the fallback, stay exactly as they are.

Other callers of `AddReturnedValue` across the project that still pass the name positionally need the same treatment, and I still need to search for them. I also need to confirm the parameter really is named `memberName`, or the named argument won't compile. A test should force a failing department lookup, let the fallback run, and check that the recorded error names `GetAllAsync` or `PostToApiAsync`, with nothing landing in the newly introduced parameter.